The serializer code does not compile against the protobuf-net version the project references. Every varint field header passes a wire-type enum member that the library probably does not expose. The affected fields include ints, longs, bools and enum fields across the slots, reward, card, login and event messages. The project needs to build again, with the varint-encoded fields written exactly as before: the same field numbers, the same single-byte or multi-byte headers, and the same skip-on-default rules. Clients and servers that already decode these messages must see identical bytes.

Right now every varint field in this serializer writes its header with `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, dest)` and then calls `WriteInt32` or `WriteBoolean`, or switches over an enum's allowed values. The calls cover the enum fields 1, 3, 4 and 13, the int fields 7 through 11, 14, 16, 17 and 18, and the bools 19, 22 and 23. The logic around them is fine. The problem is the identifier. The wire-type enum in the protobuf-net build we reference probably names this member `Variant`, not `Varint`. So each of these lines fails to compile, and so do the same calls in the sibling serializer files for rewards, cards, login and events.

The fix is to use the member name the library actually has, `WireType.Variant`, at every call site. It denotes the same wire type, number 0, so the header bytes do not change. For example, field 7's header is still (7 << 3) | 0 = 56, one byte. Nothing about which values are skipped changes: default ints, `None` enums, false bools and so on stay exactly as they are.

The code suggests two other routes, and I'm rejecting both. One is upgrading protobuf-net to a version that accepts `Varint`. That is a much larger change, with its own API differences in `ProtoWriter` and `TypeModel`, just to fix a naming mismatch. The other is to pass `(WireType)0` or add a local alias constant. That would compile, but it hides intent and departs from how the rest of the file names wire types. Matching the library's member name is the smallest change and keeps the calls readable.

The change has to be complete across the project, not just this file. The sibling serializers use both `writer` and `dest` as parameter names, and they all need the same substitution. After that I still need to search the remaining files for any leftover `WireType.Varint`. That includes any read paths that compare an incoming wire type, since those would fail the same way. The non-varint fields, such as the 4-byte float at field 12 and the string fields, use other wire types. They should be left alone, though it's worth confirming that their enum member names also exist in this library version. The enum switches keep their behaviour: the header is written before the switch, so an unlisted value still throws after the header is already in the output. I'm not touching that here.

The main risk is a silent encoding change, and there shouldn't be one, because the two names refer to the same wire type. It still deserves a check rather than an assumption. Negative ints still go through `WriteInt32`, and the comment above field 7 says that -1 encodes as ten bytes. Longs such as `FacebookId` and `Score` still go through `WriteInt64`.

A test should serialize a few representative messages and compare the exact bytes against known expected output. Field 7 with value 5 should produce the header byte 56 followed by one value byte. The same field with -1 should produce a ten-byte value. A default-valued message should produce no bytes for the skipped fields. A round trip through the matching read path should restore every field. At a minimum, the build itself succeeding across all serializer files confirms that no `Varint` reference remains.